On the sell-price-by-analysis sheet (تنظیم مبلغ فروش بر اساس آنالیز), adding a new record after an existing sheet has been shown does not leave the product empty. Under Mono, the product picker quietly takes the first product in its list. The new record should have no product until the user picks one, so that saving it without a product is refused instead of silently storing the wrong product.

Today ListPicker.Show sets combo.SelectedValue when the value is an int, and otherwise sets SelectedIndex to -1. The combo's SelectedIndexChanged handler calls SetValue whenever the picker is loaded. On Mono, setting the index to -1 moves the combo's list to its first row, and that row then becomes selected. The resulting SelectedIndexChanged event feeds that row's value back through SetValue. So a fresh record on the sheet ends up holding the list's first product. Its field should stay DBNull.

I want two things. First, Show should never write back into the value, since anything the combo selects while I am driving it is not a user choice. I add a showing flag that is set around Show's body, cleared in a finally block, and checked in the handler. Second, the combo has to actually end up with nothing selected. Setting SelectedIndex to -1 a second time, while the list already sits on the first row, leaves it empty. I document this quirk in a comment on Show.

The test adds a second analysis so the form opens on a shown sheet, then inserts a new record. It asserts that xProduct_ is DBNull and that the picker's SelectedItem is null. It then saves, answers the «محصول» message, and checks that the row count stays at 1.